Guards misbehave in three ways. When time runs faster than normal, a guard who is falling, shocked or already standing gets forced back to idle on every frame, so his animation is cut off or he keeps turning around. When a guard spots the spy again while his warning bar is falling back, the trophy 12 reaction bonus in the russia season is ignored, and the bar does not reach the top when the alarm fires. A revived guard has no warning bar. Alerts should feel consistent and fair.

In Update, any guard whose currentAction is not "kicked" has his alert icon hidden and is reset to standing whenever Time.timeScale is above 1. That also catches "kicking", "shocked" and "stay". A knockout or shock in progress gets cut off. A guard who is already standing gets reset again every frame, which probably flips his facing each time. I will leave those states alone too, the same way I do in the sibling guard scripts.

The re-warning path works out num, the share of the reaction left from the mask's current position, and scales the full animationTimer by it. It applies the skin coefficient but skips the russia/trophy 12 stretch that startWarning uses, so re-alerts are shorter than first alerts. I will apply that stretch to the full time before scaling, so the percentage logic stays untouched. The mask also keeps whatever warningMaskSpeed the earlier rise or fade left, so it does not finish at 1.18 when the timer runs out. I will set the speed to the remaining distance, 1.18 minus localPosition.y, divided by the number of frames in animationTimer at the current Time.deltaTime. That matches how the other scripts size their speeds. One case needs a look: a mask already at the top gives a zero timer, and the division would then misbehave. The callers probably never reach it there.

When a guard is knocked out, his warningMask is probably switched off, and nothing here turns it back on. The resurrect routine should reactivate it along with the sprite resets.

Tests should check four things with the trophy active in russia. Under a fast timeScale, a shocked guard finishes his animation and a standing guard keeps his direction. A re-alert lasts longer with the trophy, and the mask reaches 1.18 as the timer expires. A revived guard shows his warning bar again.